The invoice-generation form no longer builds against the current Facturak and CoreFoundation libraries. Its names for the operation business class and the global connection string now resolve ambiguously or not at all, and its voucher-type checks still use the old invoice/credit-note enum values. The form should compile again and keep its behaviour. Invoices (Ingreso) must still trigger the PUE payment prompt, invoice accounting and the advance-payment credit note for relation "07". Credit notes (Egreso) must still run their accounting path. Users should see no difference.

The generation routine in xFEC500110 declares and creates CLS_OperacionBAL without a qualifier in two places: the main oOperacionBAL and the oBalOperacion used when a credit note is traced back to its invoice. It builds a CLS_ComprobanteBAL with ConnectionString set to a bare SystemConnectionString. It decides what kind of voucher it is handling by comparing TipoCfd against eTipoCFD.eTCFD_FACTURA and eTipoCFD.eTCFD_NOTADECREDITO, and in the PUE check it casts eTCFD_FACTURA to TypeCFD. Against the referenced libraries as they stand, these names no longer bind cleanly.

The root cause is the namespace and enum layout the form depends on. TipoCfd is typed as TypeCFD, and the re-invoicing form already compares it with TypeCFD.Ingreso. So the old eTipoCFD values are the outlier here. The CType in the PUE condition shows that code was relying on numeric coincidence between two enums rather than naming the value it meant. For the unqualified names, more than one imported namespace probably offers a CLS_OperacionBAL. The connection string is probably no longer reachable without its module path, which I take to be PROCNASA.GLOBAL.CONFIG. I still need to confirm that this is where it lives.

I'll qualify rather than reshuffle the Imports block. Removing or reordering imports in this partial class could break the many other unqualified names it uses, such as CLS_TipoComprobanteBAL, CLS_SerieInfo and CLS_DocumentoRelacionBAL. Sibling forms take the same route: they write out CoreFoundation.eBOOK.EntityObjects.Facturak.CLS_GeneralConfigInfo and ModGlobal prefixes. So I'll write BusinessLayer.CLS_OperacionBAL at the declaration and at both New sites, and PROCNASA.GLOBAL.CONFIG.SystemConnectionString for the connection. For the voucher types I'll use TypeCFD.Ingreso wherever the code meant an invoice and TypeCFD.Egreso where it meant a credit note. That keeps the comparison within one enum, so it no longer depends on two enums happening to share values.

The mapping has to be checked case by case, because a wrong pick silently changes behaviour rather than failing to compile. There are several invoice sites. The PUE prompt that warns an unstamped payment will be generated. The CxC "Contabilización Factura" posting. The GSM variant of that posting. And the anticipo block guarded by TipoRelacionCFDIRelacionado = "07", which creates the credit note for the advance. The credit-note site reads UUIDCFDIRelacionado to find the original invoice's operation. In the PUE condition I'll keep the CType wrapper around TypeCFD.Ingreso even though it becomes redundant, so the edit stays minimal. I'm not touching the rest of that condition in this pass.

Elsewhere, the cancellation form and the re-invoicing form need the same kind of fixes: the TypeCFD names, fully qualified CLS_GeneralConfigInfo version enums, and the cancellation status value. xFEC501010 needs ModGlobal prefixes. I'll also check whether other forms still reference eTipoCFD, and whether the other BAL names in this file resolve to the intended BusinessLayer types.

For verification, the first requirement is a clean build. After that, generating a CFDI 4.0 Ingreso with MetodoPago "PUE" should still show the confirmation prompt, and declining should still be honoured. A stamped invoice should still produce the invoice accounting message. A stamped Egreso should still resolve its related invoice by UUID and reach the credit-note accounting. An Ingreso with relation "07" should still create the advance credit note. Data and pagos types should trigger none of these branches.